Several configuration source files carry `using` directives for namespaces they no longer reference. In this file that means the two `Lantaria600.Configuration` imports. The clutter produces IDE and analyzer warnings, misstates what each file actually depends on, and gets in the way of untangling project dependencies. These unused imports should go without changing behavior.

This file imports `ch.AlraBex.Lantaria.Common.Lantaria600.Configuration` and its `Hardware` sub-namespace. As far as I can tell, nothing in the file resolves a type from either one. Probably they are left over from code that was moved or rewritten. The same pattern shows up across the Vm600, Xmx, Mpc4g2 and Rlc16 configuration files, so I am treating it as a sweep: drop only the directives that nothing uses, and leave the rest of the import block and all code untouched. I am not reordering or consolidating usings, because that would only make the cleanup harder to review.

The risk is an import that is used only indirectly. That could be an extension method, an attribute, or a type referenced in XML doc `cref`s. Removing it would break the build or quietly change which overload binds. So I still need to confirm, for each file, that the compiler reports no unresolved symbols and that the analyzer agrees each directive is unused. No new test is needed. What has to hold is a clean build with no new warnings, and the existing tests passing unchanged.